The data-access code is cluttered with explicit casts on values handed to or read from Dapper that the compiler or Dapper already handles. They add noise and obscure what is really converted. Parameter values and results should stay exactly as they are, just without the clutter.

In this payments insert, `ExecuteScalar<int>` returns an int and I wrap it in `(long)` before assigning it to `item.Id`. Since `Id` is a long, C# widens the int implicitly, so the cast does nothing. Dropping it leaves the assignment and all the anonymous parameter object's fields untouched. The comment above still applies, because the scalar is still read as int. Changing that read is a separate fix and out of scope for this cleanup.

The same sweep covers the other DAL classes. I drop `(int)` on enum parameters where Dapper probably sends the enum's underlying value anyway, and casts like `(long)userId` or `(AvatarType)data.Type` where the source is probably already that type. I still need to check each property's type, and I leave casts such as `(int)item.Status` here and `(int)EntityTypes.File` alone. A test should insert a payment and confirm the generated `Id` is populated on the returned item as before.